The freshman guide breaks when a tutorial text has more '#'-separated pages than the page array can hold. Loading it throws an index error, and paging past the last slot can index out of range. Guides with any number of pages should load and page through without crashing.

Right now the guide splits Text on '#' and copies each piece into AllDes by index. AllDes has a fixed size set elsewhere, so a text with more pages than that size writes past the end. Paging relies on a null slot after the last page as its end marker. When the page count equals the array length there is no such slot, and the lookahead AllDes[i+1] in the paging check reads out of range on the final page.

I'll reallocate AllDes to Text1.Length + 1 whenever the page count reaches or exceeds its length. That keeps at least one trailing null, so the existing end-marker logic still works. I'm choosing this over capping the number of pages, because capping would silently drop content. I'll also add an i+1 < AllDes.Length guard before the lookahead, in case the array ends up exactly full some other way. A test should load texts whose page counts fall below, at and above the old capacity, then page through each one to the end with no exception.